When a page fails during the compress pass, the compressor still moves on to the internal recompression step, so the run can end without reporting the error. A failed page should leave the compressor's status as Error. Parallel page units should also stop sharing chain parameters, and the system-info struct should read correctly in 64-bit processes.

Right now, in the start path, Status is set to Converting and Compress runs. Then Status is unconditionally overwritten with InternalCompresstion and the recompression pass goes ahead. Anything inside Compress that marks the run as Error is lost. One example is a kept analysis file that has no entry for a newly added page. My fix is to check Status right after Compress and return if it is Error. I prefer that to throwing, because the rest of the class already reports through Status. The new test should cover exactly this case: run once with analysis output kept, add a third page, run again, and assert the status is Error.

Separately, the per-unit method clones the filter chain but passes the same chainparam to every parallel unit, so one unit's state can bleed into another's. I'll clone chainparam too, which probably relies on FilterChainParam being cloneable. It's worth checking that the clone is deep enough for per-page data. Three of the SYSTEM_INFO fields typed uint are pointer-sized on x64. Using IntPtr and UIntPtr for them keeps the struct layout correct there.